Our async command's CanExecute blocks the calling thread, usually the UI thread, until the async availability test finishes. That freezes the interface and can deadlock when the test resumes on the UI context. CanExecute should return immediately, and the command should tell listeners once the real answer is known.

Right now CanExecute sets IsCanExecuteChecking, calls _canExecuteAsync().Result and waits on it synchronously. WPF calls CanExecute often and on the UI thread, so any slow test stalls rendering. If the awaited work needs the dispatcher to continue, it deadlocks outright. A faulted task also throws an AggregateException straight out of CanExecute. I'll keep IsCanExecuteChecking but use it as a re-entrancy guard: if no check is running, start one in the background, and in every case return the cached _canExecuteResult.

The background check is an async void method. That form fits here because nothing can await CanExecute, but I have to catch everything inside it. An exception maps to false, and the finally block clears the checking flag. When the new result differs from the cached one, I store it, set _hasCanExecuteResult and raise OnCanExecuteChanged. WPF then calls CanExecute again, which triggers another check. The guard and the "only when changed" condition keep that from looping forever.

Before the first check completes, the command reports whatever _canExecuteResult starts as. I still need to look at where that field and _hasCanExecuteResult are declared and initialized, and at what else reads _hasCanExecuteResult. Tests should cover four things: CanExecute returns without waiting on a pending task, CanExecuteChanged fires once when the result flips, a throwing test yields false, and calls made during a check don't start a second one.